Resolving additional contract locations in the contract-detail business transaction breaks once the marketplace common contracts are also in scope. The unqualified CommonServiceClient is no longer clear. The lookup by unique identifier must keep going to the community's common service.

Today, when AdditionalContractLocations is set and AdditionalContractLocationsFilled is true, the transaction opens a CommonServiceClient in a using block. It then sends a GetLocationsByUniqueIdentifiersRequestMessage built from BusinessTransaction.CurrentContext. The client name is unqualified, so it depends on whichever namespaces the file imports. The marketplace side is gaining types in AlneDex.Services.Marketplace.Contracts.Common, such as the LocationInstanceGetById messages and LocationInstanceDataContract. Once that namespace is imported next to the community one, the short name probably becomes ambiguous or could bind to a different client. That could stop the build or send the request to the wrong service.

I could drop a using directive or add an alias. But the file probably needs types from both namespaces, so I write the full name AlneDex.Services.Community.Contracts.Common.CommonServiceClient at this one site. That is narrow and states plainly which service handles location matching. I still need to check whether the request and response message types here have the same clash. A test should pin down that the project compiles and that the location lookup still reaches the community common service with the request built from the current context.